The start-of-week calculation, with Sunday midnight UTC as the boundary, is written out twice: once in the offline sync manager and once in the statistics code that counts weekly wins. If the two copies drift apart, weekly win counts will reset inconsistently. There should be one shared definition that both places use.

Right now OfflineSyncManager builds the start of the current week inline. It takes today's UTC date and subtracts the DayOfWeek index, counting Sunday as 0, in days. If the last win to publish falls before that point, it calls SetWeeklyWinsToPublish(0). UserStatistics repeats the same arithmetic when it records a win: it resets the weekly count to 1 if the last win is before the week start, and otherwise increments it. The two copies agree today, but nothing keeps them that way. A later change to the week boundary, such as starting on Monday, could land in only one of them.

I'll move the calculation into a public static method on UserStatistics, next to the weekly-win accessors, and have both call sites use it. I'm putting it there rather than in the manager because UserStatistics owns the weekly counters. The comparison stays a strict Ticks > 0. A win at exactly Sunday 00:00 therefore still counts for the new week, as before. A test should fix the result for a Sunday and for a mid-week day, and check that both call sites reset at the same boundary.